When a property set with an empty value is saved by the XML property storage, it does not come back correctly on reload. The set is probably written as a self-closing element, and the reader does not treat that as a set with an empty value. Reloading should return an empty string for such a set, the same as for a set saved with content. Otherwise saved data is silently lost or corrupted.

The reader walks the XML subtree. When it meets a start element, it records the name as `propertySet` and sets `contentExpected = true`. It then waits for a text node and an end element to finish the entry. A self-closing element has neither, so `contentExpected` stays set with no value ever written. The property set is lost, and the leftover state could probably also upset parsing of the next sibling.

I will check `subtree.IsEmptyElement` at that start element. If it is true, I write the property set with `String.Empty` right away and leave `contentExpected` false. I fix this in the reader and do not change the writer, because the self-closing form is ordinary XML. Files that already exist may contain it.

The round-trip test already writes nested storages. I will add an "Empty" set with the value "" inside "Sub", next to "Q". The test then checks that "Empty" reads back as "" and that "Q" and the deeper entries still read correctly around it.